The codebase calls Double.IsFinite in many validation checks, and that member is probably unavailable on a target framework we need to build for, so the project fails to compile. NaN and infinity rejection must keep working exactly as before everywhere.

In RoofBaseCalculationPreferences, loading saved preferences returns Nothing unless StepSize is finite and above zero and Extension is finite and not negative, among other checks. The finiteness test matters here. NaN compares false with everything, so "StepSize <= 0R" alone would let a NaN step through. The same pattern appears in many dialogs and views, such as parsed widths, angles, prices and look-direction lengths. All of them rely on Double.IsFinite, which probably does not exist on the framework we need to support.

I could inline "Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x)" at every call site, but that repeats a two-part condition sixteen times and invites mistakes. Instead I want one shared IsFinite helper, reachable unqualified, and I replace each call with it, leaving the surrounding conditions alone. I still need to confirm that no class has its own IsFinite member that would shadow the helper. A test should check that the helper rejects NaN and both infinities, and accepts zero, negative numbers, subnormals and Double.MaxValue. It should also check that preferences with a NaN step size or an infinite extension still load as Nothing.